In the creature movement and interaction code, several methods keep the result of `VectorMath.GetAngleToTarget` in a local variable called `distanceToTarget`. That value is a heading angle, not a distance. One place already carries a comment admitting the name is wrong. The name misleads anyone reading or changing the steering logic, and it is easy to mix it up with the perception distance computed right next to it. The variable should be named for what it holds, in every method that uses it, and behaviour should not change at all.

Several methods do the same thing. `WalkTowards`, `RunTowards`, `RunAwayFrom`, `Mate` and the attack routine that follows it each declare a local float named `distanceToTarget` and fill it from `VectorMath.GetAngleToTarget(_position, ...)`. In `RunAwayFrom` the value also has pi subtracted. The result then goes to `MoveInDirection` or `cTurnTowardsTargetRot`, and both take a rotation. So the value is always a heading angle in radians. The comment in `WalkTowards` says so outright ("Despite its name, this value is the heading angle towards the target"). That comment is really a workaround for a bad name.

This matters more because the same methods compute `perceptionDistanceSquared`, a real distance, just a few lines earlier. A reader scanning `RunAwayFrom` sees a distance and a "distance" side by side, and could easily compare one against the other or pass the wrong one along. The fix is to rename the local to `angleToTarget` everywhere it appears. I also want to rewrite the `WalkTowards` comment so it states what the value is, instead of apologising for the name.

I could delete that comment outright now that the name is honest. But the second half of it, that the value is passed to `MoveInDirection` as the rotation to face, still tells the reader something useful, so I'll keep that part. I also thought about renaming to something like `headingAngle`. `angleToTarget` mirrors the helper `GetAngleToTarget`, which keeps the link between the variable and where its value comes from obvious. Since every occurrence is a method-local, I can rename it without touching any signature.

Some details need care. In `RunAwayFrom`, after subtracting pi the angle points away from the target, not toward it. `angleToTarget` is therefore a slight stretch there. The existing comment about subtracting pi already explains that, so I'll leave it as it is rather than add a separate name for one method. In `Mate` and the attack method the variable is declared and assigned on one line, which makes the rename trivial. In the three movement methods it is declared at the top and assigned later, so I have to rename both the declaration and every use, or the build will break. The `(float)Math.PI` subtraction, the `isRunning` flags passed to `MoveInDirection`, and the `LOD` checks all stay as they are.

Nothing outside this file should need to change, because these are all locals. I should still search the file for any other local with the same misleading name, and fix it the same way if one turns up. I should not rename any parameter or local that genuinely holds a distance, such as `distanceToPutBetween` or `attackDistance`. Those names are accurate.

Since this is a pure rename, the behaviour that needs protecting is the same as before. The project needs to compile, and creatures should still turn and move toward, away from, or face their targets exactly as they did. If movement tests exist, a useful check is that `RunAwayFrom` still produces a heading pi radians off the direct heading to the target, and that `WalkTowards` and `RunTowards` still pass the unmodified `GetAngleToTarget` result to `MoveInDirection`. Beyond that, a careful diff review is the real check that no expression changed along with the name.